LoadOptions in the earthwork balance dialog reads each stored setting into a throwaway local named value, value2, value3 and so on, and then copies it into a control. The meaningless names make the method harder to read and review. The loading should read as direct assignments from the options store to the controls. The behaviour, including defaults and the order of steps, must stay exactly the same.

Right now LoadOptions fetches each option from Brimeto.DiskIO.OptionsManager into a local and assigns that local to a control on the next line. It does this for txbBorrow from "AEBU.TopsoilStripping", txbWaste from "AEBU.CuttingDepth", rdbToElevation from "AEBU.CutToElevations", chxUseMaterials from "AEBU.UseMaterials" and chxShowReport from "AEBU.ShowReport". None of the locals is used again, so each pair can become one assignment with no change in meaning. The names value through value5 say nothing, and renaming them would still leave the redundant step. Inlining is the cleaner fix.

Order matters here, so I keep it. rdbByDepth.Checked is set from rdbToElevation.Checked, which means rdbToElevation has to be assigned first. SelectDefaultMaterials runs after chxUseMaterials is set and before chxShowReport, and it probably depends on the checkbox state. It stays in that position. The keys and defaults stay the same: 0.0 for both doubles, true for CutToElevations and UseMaterials, false for ShowReport. SaveOptions and everything else are left alone. A useful test loads with an empty store and checks the defaults, then loads with stored values and checks that each control and rdbByDepth end up in the expected state.